The WritableTuplet types do not reliably read back what they write. If any item's text is empty, Parse drops that piece. Every later value then lands in the wrong slot, or Parse throws because there are too few pieces. The five-item tuplet has a second problem: its Fifth property is not linked to the value the constructor stores and ToString writes. Reading Fifth after construction gives the default, and setting it has no effect on the output. I want empty items to keep their own position when parsed, and Fifth to read and change the same value the tuplet actually holds.

Every Parse overload, from one item through five, splits the input on Sepatator with StringSplitOptions.RemoveEmptyEntries. The code then indexes the resulting array by position and passes each piece to InvokeParse. The old comments already describe the failure. An empty item disappears from the array, so the items after it shift left. With fewer pieces than expected, the fixed index runs off the end and throws. This breaks the round trip whenever an item legitimately serialises to an empty string, such as an empty string value. The positional layout written by ToString is exactly what the parser needs to trust, and removing empties throws that layout away.

The fix is to split with StringSplitOptions.None in all five overloads. An empty item then gets its own empty slot, and positions line up with what ToString wrote. I am not adding count checks or a new error type. The indexing stays positional, so too few pieces still throws an index error. The doc comment on the five-item Parse should say "at least five pieces" and drop the word "non-empty". The first overload's comment should describe the kept empty pieces instead of warning about shifting.

With empties kept, an empty piece now reaches InvokeParse for its slot. Before, that slot held whatever piece had shifted into it. For a string item this is fine. For a type whose parse rejects an empty string, the call will probably throw, so how InvokeParse handles "" still needs a look. That failure is at least tied to the correct slot. Another case to check is whether ToString emits a separator before or after the items. With None, a trailing separator yields an extra empty element at the end. That is harmless because only the fixed indices are read. A leading separator would shift everything by one, so I need to confirm ToString does not emit one. The two-item comment about separators inside item text is a separate limitation, and splitting options do not touch it.

The second defect is in the five-item class. Fifth is an auto-property, while the constructor sets the private field Item5 and ToString writes that field. The two never meet. I could make ToString and the constructor use Fifth instead. But that would leave Item5 as dead state, and the field's doc comment already describes it as what the constructor and ToString use. So I am backing Fifth with Item5: the getter returns it and the setter assigns it. The field's summary then describes it as read and set through Fifth. Whether the First through Fourth properties in the base classes are backed the same way is worth a glance, but I am not relying on it.

Nothing else in the project needs to change for this, as far as this class is concerned. Callers that somehow depended on empties being skipped would see different slot assignments. That behaviour was the bug, though, so it is not a contract I want to keep.

Tests should cover several cases. Round-trip a two- or three-item string tuplet with an empty middle item and check each slot. Round-trip one with an empty last item. Confirm that a five-item tuplet built through the constructor reports the right Fifth. Confirm that setting Fifth changes ToString's output. Confirm that Parse of a five-item string populates Fifth.